The core library has accumulated clutter: unused `using` directives, needlessly fully qualified type names, and a redundant null-forgiving operator. The IDE and analyzers flag these. I want the files tidied so warnings stay meaningful, with no change in behaviour.

Several core files import namespaces they no longer seem to use. In the metadata signature file that is `System.Net.Http.Json`. `VerifyAsync` also spells its parameter as `System.ReadOnlyMemory<byte>`. `BaseClientBootstrap` writes `System.IO.File.Exists` and `System.IO.File.Delete` throughout. `UpdateEngine` applies `!` to `cached` on its fast path, which is probably redundant because flow analysis already knows the value there. None of this affects what runs, but it makes analyzer output noisy and hides real warnings.

I'll drop the directives that are probably unused, shorten the names to `ReadOnlyMemory` and `File`, and remove the `!`. The public signature of `VerifyAsync` stays the same type, so callers are unaffected. One thing needs checking: nothing named `File` or `ReadOnlyMemory` in the project's own namespaces may shadow the System types once they are written unqualified, and implicit or global usings must still bring `System` and `System.IO` into scope. Other files with the same clutter should get the same treatment. There is no new behaviour for a test to pin down. The existing tests should pass unchanged, and a clean build with no new nullable warnings confirms the `!` was truly redundant.